The extension method that fills a ComboBox with market codes names its parameter `combox`, while the neighbouring helpers such as SetTraderCodeList use `comboBox`. Rename it so the helpers read consistently and the odd spelling stops confusing readers. Behaviour must not change.

SetMarketCodeList is an extension on ComboBox. It adds "All", then every entry in AppControlBox.MarketTypes, and sets SelectedIndex to 0. Its parameter is called `combox`, which looks like a typo next to SetTraderCodeList's `comboBox`. I only rename the parameter and its three uses inside the body. The doc comment says items are appended without clearing, so a second call duplicates every entry, and that "All" keeps the list non-empty before index 0 is selected. I leave that behaviour alone because this is a naming fix.

Callers use extension syntax, so they probably never name the parameter. I still need to search for any call that passes it by name as `combox:`, because those calls would break. A test only needs to confirm that the list still starts with "All", holds each market type in order, and has index 0 selected.